When the guild boss ranking page is refreshed with fewer ranked guilds than it showed before, cells left over from the earlier list stay visible. The guild count also reports the old, larger number. The page should show only the current entries and the correct total.

The page keeps a pool of cells in rankCellList. Each refresh reuses an existing cell at index rank, or instantiates and adds a new one when the list is too short. Cells beyond the current number of entries are never touched, so they keep their old content and stay on screen. guildCountLabel uses rankCellList.Count, which is the size of the pool, not the number of entries just filled. Once the pool has grown, it never reports a smaller count.

I'll keep the pooling rather than destroying and recreating cells. After the fill loop I deactivate every cell from rank to the end of the list, and I reactivate a reused cell when it is picked up again. Deactivation has to happen before grid.Reposition so hidden cells don't take layout slots. That depends on the grid skipping inactive children, which is probably true but worth checking. The count label switches to rank. A test should refresh with many guilds, then with fewer, and check that only rank cells are active and that the label matches.